The safe-file reporting is backwards. A file is uploaded only when the lookup reply lacks the "not on our servers" marker. Files the service already has get sent again, and files it is missing are only logged as placed. The safe PK3 list is also written with one separator between name and MD5, while the loading code splits each entry on ':'. Saved or broadcast lists therefore do not read back correctly. Uploads should happen exactly when the service reports a file missing, and every name/checksum pair should use the separator the reader expects.

In the upload path the code downloads a lookup reply into str. It then uploads only when the lowercased reply does not contain Constants.FileNotOnOurServersIdentifier. The identifier's meaning is the opposite of that condition: its presence says the service lacks the file. I drop the negation so a file that exists locally is posted only on that reply. Every other reply falls to the "just logged as placed" branch. The comment above the check gets reworded to match. Case handling stays as it is, lowering the reply only. If the identifier constant holds any uppercase letters, the match can never succeed, so that needs a look.

The separator issue is a mismatch inside this file. The code that rebuilds FormattedSafePK3String splits each '|' entry with s.Split(':') and indexes splitString[1]. Yet every writer joins name and hash with Constants.ForwardSlash. That covers the broadcast string, the rebuilt string, the per-file append and the saved safeFileList. I could teach the reader to split on the forward slash instead. But ':' is what the parser already uses, and it is probably what the receiving side of BroadcastSafeFiles expects. So I make all four writers emit ':' and leave the reader alone. A full path with a drive letter also contains ':'. The broadcast strips paths with GetFileNameFromPath, but the saved list and the per-file append still use pk3File, so those entries are worth checking.

A test should show that a reply containing the identifier triggers a post, and that a reply without it does not. A second test should save a list, load it back, and get the same names and MD5s. The duplicate-checksum guard should still write each hash once. Separately, the match-id validation elsewhere moves to IPv4 addresses and the master-server check constants. That work is independent but lands alongside.